The solution no longer builds. Several gateway and query classes still call logger methods, a tax-line type and a connection-settings member under names that the shared libraries no longer expose. The SAGE gateway also reads the first cell of its job query result with an indexing form that a DataTable does not support. The fix should make every call site use the current names from the shared CydeTra and logging code, so the project compiles again. Audit logging, tax totals and job-number lookups should behave as they did before.

In SageOdbcGateway, getJobs builds a query from the highest JobRecordNumber and passes it to getODBCtoTable. It then indexes the result directly as `(0)(0)`. getODBCtoTable returns a DataTable: its catch path returns `New DataTable`. A DataTable has no default indexer, so the first cell has to be reached through `.Rows(0)(0)`. The same class logs the audit header and failing SQL through `SharedServices.TextLogger.WriteText`. It also declares its tax collections, the per-line tax object and the lambda in the IVA sum as `CydeTra.TaxLine`. The shared library uses `WriteTextFile` and `cTax` for these, so the calls no longer resolve.

The cause is a naming mismatch between the consumers and the shared types, not a logic fault. So I align every caller with the existing names rather than adding aliases or wrapper methods. An alias would leave two names for one concept, and the other gateways are moved to `cTax` and `WriteTextFile` as well. That includes SpoolerQueries' getSATAXITF and getSATAXVTA, which must return `List(Of cTax)` so the mapped columns (CodTaxs, Descrip, Porcentaje, BaseImpo, Monto, Renglon) fill the same type. In ADSAPSQL, `TextLogger.txt` becomes `WriteTextFile`. In QbdAdapter, `SharedServices.Logger` becomes `SharedServices.TextLogger`. In SpoolerQueries, `ConnectionParameters.DefaultDatabase` becomes `ConnectionParameters.db` in the Apps image update. Logging arguments stay the same, so the audit file paths and contents should not change.

There is one edge case in getJobs. If the ODBC query fails, the catch shows a message box and returns an empty DataTable. `.Rows(0)` on that table throws instead of returning a value. The plain `(0)(0)` form does not compile, so this is not a regression, but it probably still needs a look. The calling code should decide what an empty result means. The comment about callers assigning `SharedServices.ConnectionString` before logging still holds. The `sumTax` calculation over `lTaxesIVA` is unchanged apart from the lambda's parameter type, and it still feeds cPagoSAGE when the client's Fax is numeric and positive.

The main check is that the solution compiles, with no unresolved `TaxLine`, `WriteText`, `txt`, `Logger` or `DefaultDatabase` references left in any project. A test should pin down that getJobs returns the first column of the first row for a known job number. With auditing enabled, a test should confirm that the debug header and query text reach the expected log file. A test should also check that a fiscal invoice with IVA lines passes the right `Monto` sum to cPagoSAGE.